The streaming parser no longer builds against the current GarmeZo library. It still tests the sensor interface against `ESensorInterface.eDirect`, a member the library enum no longer has. The register-write code elsewhere in the project is also moving to the library's current names for interface, write-mode, write-response and chip-select values.

The parser needs to compile again with exactly the packet layout it has today:

- the shorter, direct-interface byte offsets apply when the sensor is on I2C;
- every other interface keeps the longer, bridged offsets.

If this mapping goes wrong, the temperature, sensor-time, interrupt-status and config fields are read from the wrong bytes.

The parser walks a `streamingData` buffer with a byte-sized `startPosition`. After most fields it advances by one of two step sizes, chosen by whether `_objBMI3xyAsic.SensorInterface` equals `GarmeZo.ESensorInterface.eDirect`. The steps are +7/+8 after the leading block, +5/+6 after sensor time and interrupt status, and +3/+4 after each 16-bit config word. The gyro path uses +5/+7 after sensor time. The combined path adds +1/+2 after the gyro block and has an explicit `if` that adds an extra byte for the direct case. Every one of these branches depends on that single enum comparison.

The GarmeZo enums have been renamed, and the `eDirect` spelling is gone. In the write helpers being updated alongside this, `SPI_MODE`, `I2CInterface` and `ANALOG` become `SPI` or `I2C`. `EWriteMode` values collapse to `NormalMode`, and responses become `WriteRead` or `WriteOnly`. The existing comment on the combined path already links "Direct" with the shorter step and "SPi Interface" with the longer one. So the direct case is I2C, and the bridged case is what SPI goes through. I replace every `eDirect` test with `ESensorInterface.I2C` and leave the numeric offsets exactly as they are.

I deliberately keep the comparison as "equals I2C" rather than rewriting it as "not equal to SPI". Today any value other than the direct one falls into the bridged branch. Comparing against I2C keeps that fallthrough identical if the enum carries further members. I also thought about hoisting the check into one local boolean per method. That would be tidier, but it touches every line's structure for no functional gain, and a pure rename is easier to review against the packet spec. The surrounding comments speak of "direct" and "bridged", which still describes the two branches, so they can stay. The inline comment on the combined-path `if` might deserve a wording pass so it says I2C explicitly.

There are a few edge cases. `startPosition` is cast to `byte` after each step, so a long buffer could wrap. That behaviour does not change here, and this rename must not alter it. The `isInterruptsPlotted` reset and the `numAccelGyroBytesInt` / `numCompBytesInt` / `numTempTimeBytesInt` advances do not depend on the interface and stay untouched. In the combined path, one `AccAltConf` step sits between the two changed lines and is not an interface-dependent ternary. It keeps whatever step it has now.

Beyond this file, every other use of the old GarmeZo enum names has to move in step. That includes the `SensorWrite` callers moving to `NormalMode`, `WriteRead`/`WriteOnly` and the new `ESensorInterfaceCS` members, along with anything else still referencing `eDirect`. I still need to search the project for remaining references. Otherwise the build fails elsewhere, or a branch silently flips meaning.

A test should build two synthetic packets with known marker bytes at each field position, one laid out for I2C and one for SPI. It should then assert that `AccConf`, `AccAltConf`, `GyroConf`, `GyroAltConf`, `AltStatus` and `AltGyroStatus`, plus the temperature and sensor time, decode to the expected values for each interface. This checks both the accel, gyro and combined paths. It pins down that I2C selects the short offsets and SPI the long ones, which is exactly the mapping that an accidental swap would break.